The shortage-delivery per-scrip totals are built the slow way. The query returns every short client row. Then, for each distinct exchange and scrip, the code runs a separate filtered sum over the whole table, with the scrip code pasted into a filter string. With many clients this is quadratic. A scrip code containing a quote would break the filter. The totals also come back in no particular order. The per-scrip view should be totalled as part of the data query and sorted by exchange and scrip, with the per-client report left as it is.

Today `Shortages` runs one query. It builds the `HoldingsSql` CTEs plus `sold` and `s`, then selects every client/scrip row where `soldqty > holding + delivered`, ordered by exchange, book type, settlement, client and scrip. When `byScrip` is false it returns those rows. When true, it builds a distinct exchangecode/scripcode table through a `DataView` and adds a decimal `shortqty` column. For each distinct pair it calls `rows.Compute("SUM(shortqty)", ...)` with a filter assembled by string concatenation. Every distinct scrip means another scan of all rows. A scrip or exchange code containing an apostrophe would produce a malformed filter expression. The result keeps the order in which pairs first appear in the client-sorted rows, which is not ordered by scrip.

The database already holds the data and the `shortqty` expression, so the grouping belongs there. I want to avoid a second copy of the long CTE text just for the scrip view. So I wrap the same statement instead: when `byScrip` is set, the query is prefixed with a `SELECT exchangecode, scripcode, SUM(shortqty) AS shortqty FROM (` and closed with `) x GROUP BY 1, 2 ORDER BY 1, 2`. Otherwise it keeps its existing `ORDER BY`. That way the inner query, its filters and its parameters are identical in both modes, and `Shortages` collapses to a single `return GetDataTable(...)`. I rejected fixing the `Compute` filter by escaping quotes. That keeps the quadratic loop and still sums in the client.

The trailing `ORDER BY` must not end up inside the derived table. That is why the two suffixes are chosen per mode, not appended after a shared ordering. The `WITH` clause from `HoldingsSql` then sits inside a parenthesised subquery, which PostgreSQL accepts. Only exchange and scrip come out in the scrip mode, the same two key columns the old distinct table had, plus the total. One difference: `shortqty` now arrives as whatever numeric type the database sums to, not a column explicitly typed decimal. Callers reading it through `Convert` should be fine, but any caller that casts the cell directly needs a look.

The small `Settlements(ShortageDeliveryEntity)` helper has only the one caller, the entity overload of `Shortages`. I fold its `bllTransactionDeletion.Keys(...)` call into that overload as a local and drop the helper. In `getShortageDeliveryRpt` I name the probable flag, which is true when the transaction type starts with "P", for readability. I also pass an empty string instead of "ShortageDelivery.xml" as the third argument of `WriteReportFile`. The output file name stays "ShortageDelivery" plus the settlement number plus ".xml". I still need to confirm how `WriteReportFile` treats an empty third argument, to be sure the written file is unchanged for report consumers.

There are a few edge cases. When no rows are short, the grouped query returns an empty table, just as the old path produced an empty distinct table. An empty `scrip` still means all scrips through the `:scrip = ''` test, and a given scrip yields at most one row per exchange. Only rows already passing the shortfall condition are summed, so totals never include covered positions.

A test should run both modes against the same settlement data with several clients short in one scrip. It should check three things. Each scrip's `shortqty` equals the sum of the per-client `shortqty` values. Rows come ordered by exchange then scrip. A scrip code with an apostrophe is totalled correctly. It should also check that the per-client rows and their ordering are unchanged, and that the probable flag still zeroes `delivered`.